When the Group settings section is the first one opened after connecting, it does not get the right data from the station's station-wide phonebook notice area. A station configured for numbers 100–199 shows nothing for them, so the external-call grid cannot show or accept a number like 180. Group settings should read the correct area and behave the same no matter which section was opened first. Also, under Mono a row of the notes grid is covered by the scrollbar. It should stay fully visible.

Each of the four loaders in this form reads the notice area of the station-wide phonebook with SetReadRange(0x3560, 100) before it calls ReadStationMem. These are the ones feeding Func_ExtCall_Build, Func_ExtCommon_Build, Func_IntCommon_Build and the interception-table path. The area really starts at 0x3580, so a 100-byte read from 0x3560 misses its last 32 bytes. Anything that depends on that tail comes out as defaults. For example, a value at 0x3580 + 80 that makes the 100–199 range available never reaches the form. The start address is wrong, not the length. I move all four calls to 0x3580 and keep 100. Another form does the same "битва станций" read and has the same wrong offset, so it gets the same fix. Otherwise whichever form loads first decides what the station looks like.

The second problem is layout under Mono. The Fill column of the notes grid does not subtract the width of the auto-sized column next to it, so the columns grow wider than the client area and the horizontal scrollbar covers the row. I set dataGridViewTextBoxColumn1.AutoSizeMode to None in the constructor, with a comment giving the reason.

Tests should check three things. First, with 2 at 0x3580 + 80, opening Group first shows "180" and accepts a typed "180", and the write lands at 0x3110. Second, the two note column widths fit inside ClientSize.Width. Third, a note edit survives a save.